The tests only drive ZalsaNo's page. XiaoaiAgent's main page has no test that sends a web message through the program's own router and checks the answer it posts back. XiaoaiAgent builds its service container inline in App.InitApp, so a test cannot start it the way the program does. I want a test that sends a main-page request through XiaoaiAgent's real normal-mode container and reads the reply posted for that request id. That way a broken registration or route on the main page shows up in the test run and not only in the running app.

Right now PageCapture does two jobs. It implements ZalsaNo's IWebViewService with empty members, and it also owns the capture logic. That logic is a locked list of posted JSON objects that PostWebMessageAsJson fills and pulses. Next(id) waits under the lock until a message for that id arrives or a deadline passes, takes that message off the list, and returns it. To capture XiaoaiAgent's main page I need the same list-and-wait behaviour behind a different interface, XiaoaiAgent.Services.UI.Interface.IWebViewService. That interface has a different member set: Init(CoreWebView2) with no frame, GoHome, SetDropState, and no PostWebMessageAsJsonToCoreWebView.

One class could in principle implement both interfaces. But they share member names with different meanings, so it would take explicit implementations and would couple two unrelated pages to one object and one queue. Copying the capture code into a second class would leave two copies of the waiting logic to drift apart. So I will move the list, the lock, the pulse and Next into a small class of their own. PageCapture keeps its interface and its public Next(id) and just delegates, so the existing ZalsaNo tests stay as they are. A new XiaoaiAgent page class holds its own instance, so the two pages never see each other's messages.

While moving Next I also want to tidy the timeout. Today it works out deadline minus now twice in one expression and clamps it to zero before calling Monitor.Wait. I will compute the remaining time once and throw the TimeoutException straight away when none is left, without calling Wait at all. A wait that returns false still ends in the same exception.

Outside this file, App.InitApp's registrations need to live somewhere a test can call, taking the MiClaw flag. The test host can then build the normal-mode collection, put in the captured page and a search service whose dispatcher is the current one, initialise the IoC helper, and start WebMsgRouter. The test should send request_get_app_version with a fresh id and take the reply for exactly that id. It should check that response.data.version equals the XiaoaiAgent assembly's version. That proves the message went through the program's own container and came back on the captured page.